Access entries go missing when several requests for the same page arrive at nearly the same moment. Each visit should add exactly one entry to that page's access log, and none should be lost. A page that shows the log should also never fail or show a partial result because the log file is being rewritten at the same time. The log is the only record of who visited and from where, so silently dropping visits under load makes it unreliable. This matters most on busy pages, where the counts are worth the most.

Right now the logging code does a plain read-modify-write on the page's XML file. It makes sure the directory exists. It loads the file into a DataSet from AppLib.CreateDataSet, treating FileNotFoundException as "never visited". It then tries a reverse DNS lookup on the remote address, inserts a new row at position 0, removes rows past 5000 and writes the whole DataSet back with WriteXml. Nothing coordinates two requests that run this at the same time. Both can read the same old contents and each add its own row, and whichever writes last replaces the other's work, so one visit is lost. A request can also read the file while another is halfway through WriteXml and fail on a truncated document. The viewing page reads the same file with ReadXml, so it has the same exposure.

My plan is one shared lock object, a static readonly field on AppLib. The logging code holds it for the whole sequence from ReadXml to WriteXml, and the viewing page holds it around its ReadXml. I considered a lock per file, keyed by path, which would let different pages log in parallel. But that needs a dictionary that never shrinks, plus care around adding to it, and the traffic here probably doesn't justify it. I also considered OS file locking through FileShare. But ReadXml and WriteXml open the path themselves, so I would have to rework them around explicit streams, and retry on sharing violations. A monitor lock is the smallest correct step. One limit: it only serializes requests within one process. If the app ever runs in several worker processes, this still needs a look.

For edge cases, the missing-file path stays inside the lock, so the first two visits to a new page can't both start from an empty set and lose a row. Directory creation can stay outside, since creating an existing directory is harmless. The reverse DNS lookup ends up inside the locked block, which lengthens how long the lock is held when lookups are slow. I accept that for now to keep the block intact. The row limit and insert order stay as they are.

A test should fire many requests at once against one page, half logging and half viewing. It should then check that the number of rows equals the number of logging requests. It also needs a higher client connection limit so the requests really overlap. The test fixture's cleanup should remove every log folder for the test host, not just one exact path.